Several store and manager classes carry local variables and constructor parameters whose names were copied from other entity types. Examples are `mapQuery` in the map template store, `mapTemplateRepository` in the material and booth state stores, and `storageInfo` in the map template manager. The names should match the entity each class handles, so the code reads correctly and is easier to maintain.

In the map template store, the query that loads templates for a host is held in a variable called `mapQuery`. The code filters it to rows whose HostId is the given hostId, null or empty, orders it by CreationTime descending, and materialises it with AsyncExecuter.ToListAsync. The name points at Map, not MapTemplate. It looks like a leftover from copying the code, and the same pattern shows up across sibling classes. I plan to rename it to `mapTemplateQuery`. I am not adding a shared helper or base class: the stores differ in their filters (HostId against ExhibitionId or MapId) and in how they scope the unit of work, so a pure rename keeps the risk at zero.

The filter, ordering and query behaviour stay exactly as they are, so no new test is strictly required. The existing tests should still pass, and hostId "h1" still returns rows with "h1", null and "". Along with this, I apply matching renames in MaterialStore, ShapeStore, BoothStateStore, MapTemplateManager and MapManager, covering query variables, constructor parameters and entity locals. Other files probably need the same sweep and still need a look.